The drawing code no longer builds against the current types. The borrowed canvas handle is forced into an int, which does not match the handle type and could cut off a 64-bit handle. The image holder is referenced through a namespace qualifier that no longer resolves. It should build and pass the full handle through unchanged.

In the StretchDraw path, the code borrows this canvas's handle for a temporary TCanvas by assigning `(int)Handle` to `cvs.Handle`. The `finally` block then frees the temporary TCanvas even if StretchDraw throws. If `cvs.Handle` is handle-sized, which is probably the case, the cast either fails to compile or silently drops the upper bits of a 64-bit handle. The fix is to assign `Handle` directly. Adding a wider cast or a conversion helper would only hide a mismatch that should not exist. Separately, the image-drawing routine builds its `ImageHolder` through an unclear namespace qualifier that no longer resolves. I'll refer to `global::ImageHolder` instead, but I still need to confirm the type really lives at the global level.

This is part of a wider build cleanup. Other files now fully qualify `Messages` as `Elrevia.Vcl.Units.Messages` to remove an ambiguity, so other ambiguous names in this file deserve a look too. A test should draw a graphic on 64-bit through a canvas and check that the handle reaches the temporary canvas intact and that the temporary canvas is still freed afterwards. It should also check that the holder still receives `_image` as its Picture.